In 3D, after dropping a border (BoDaXian) product on a room's floor, the "by hand" option does nothing. Taps on the floor place no corners, and typing a side length in the point panel has no effect, so the only way to get a border line is the automatic inset along the walls. Users need to draw a border line corner by corner, set the length of the side just drawn, and close it by tapping back on the first corner. Border lines should also hide and show with their room's floor when switching to or from another room's single-room view.

Right now the automatic path builds a border line in one method. It takes the dropped product from curBoDaXianProduct and insets the room's floor outline by half the wall thickness plus the distance. Then it fills a new BoDaXianDto with a GUID, the room GUID, a width and a floor texture, adds one BoDaXianPointDto per corner, joins the corners with BoDaXianWallDto sides, adds the result to the room and builds it. On the CHouse3D side, CreateBoDaXianDto and SetCurrentBoDaXianLength are empty, so hand drawing has nothing to call into. RefulshBoDaXianLayer is empty too, which means border objects keep whatever layer they were built on no matter what the room's floor does.

For hand drawing I need two parts of that method on their own: making an empty border for the room with the dropped product, and closing a border whose corners are already placed. I am splitting the method into NewBoDaXianDto(room, width), which returns the DTO with no corners, and AddClosedBoDaXian(room, boDaXian), which builds the sides from the points in order, wraps the last back to the first, registers the border and builds it. The automatic path then becomes inset, new, fill corners, close. I prefer this to copying the DTO setup into CHouse3D, because copying would let the width and floor-texture rules drift apart between the two paths. The width rule stays the same: use the product's width, else the width passed in, else defaultBoDaXianWidth. The hand path passes 0, so it gets the product width or the default.

AddClosedBoDaXian clears BoDaXianWalls before rebuilding them. A hand-drawn DTO should have none, but clearing makes the method safe if it is ever called on a border that already has sides.

In CHouse3D I keep the border being drawn in a field. A tap adds a corner, and once there are two corners it reports the last side's length through fnBoDaXianMessage so the point panel can offer it for editing. A tap within the border's width of the first corner, with at least three corners placed, closes the line. On close I first clear the field and turn off the draw state, then call AddClosedBoDaXian and report completion, so a stray later tap cannot add to a border that is already built. If the clicked room changes, a fresh border is started. SetCurrentBoDaXianLength moves the last corner along its current direction to the typed length. It ignores lengths of zero or less and does nothing with fewer than two corners, since there is no direction to keep.

For the layer refresh I look up the room's 3D floor. If it is on layer 15 (not rendered), I put every object of every border on the not-render layer, otherwise on the default layer. If the floor is missing, that counts as visible. A null room or a null list returns early.

The test should drop a border, choose hand drawing, and tap four corners, retyping the first side from 1200 to 1000 before the next tap. It then taps the first corner again. It should check that there is exactly one border with the dropped product's ID and that the corner x values are -600, 400, 400, -600 and the y values 300, 300, 1000, 1000 relative to the floor's middle. It should also check four sides, five group objects, the hand panel closed, and isBeginDrawBoDaXian false.